Deleting a stub-in permit application only closes the confirmation dialog and shows a success notice. Nothing is actually removed, so the application comes back the next time the list loads. Confirming a deletion should really delete the record on the server.

At the moment, HandleDelete in the deletion confirmation modal sets the deleting state, forces a render and hides the dialog. It then raises the success notice through the parent callback, and it never calls the server. The fix is to have the modal send a DELETE to stubinpermitapplication/{Id} and call EnsureSuccessStatusCode before it hides itself. That way a failed request never ends up showing the success notice. To make that call, the modal needs the same HttpClient the parent uses. In the parent's render tree, I'll pass HttpClient as a component parameter next to HandleOpenNotificationModal, so I don't have to inject a second client that might be configured differently.

The parameter uses sequence number 78. I should check that number isn't already taken elsewhere in this builder. The modal also needs to expose an HttpClient parameter, which probably comes from its base. The list isn't refreshed here; it shows the deletion the next time it's fetched. A bUnit test should seed applications, delete one through the modal and confirm that a later fetch no longer lists it.